The city dialogue code picks the talk string from the player's unit rank by comparing it against bare integers (2, 3, 4, 5). Nothing in those comparisons says which rank each number means, so the branches are hard to read and easy to get wrong if ranks are reordered. The checks should refer to ranks by name, as Mercenary, Knight, Lord and King, and the dialogue chosen for each rank must stay exactly as it is today.

In CityAlgo, the talk-string selection reads the rank from PlayerPrefs under "i_unitdata0_UnitRank" and compares it with literal integers. Rank 2 or isSimple gives the Mercenary strings. Rank 5 while cur_owner is 0 gives ThisKing. Rank 3 gives Knight and rank 4 gives Lord. Each branch then chooses between the default, TC, SC and E string variants by player.GetLanguage(). The logic works, but a reader has to already know that 2 means Mercenary to follow it. The CityManager midia selection has the same problem with 0–3, and it is being moved to a MidiaType enum in the same spirit.

I'll compare against a RankType enum cast to int, writing (int)RankType.Mercenary==unit_rank and so on. The stored value stays an int, so PlayerPrefs keeps working without a migration. Converting unit_rank itself to the enum would also work, but any value outside the enum's defined members would then be harder to reason about. The cast at the comparison keeps the behaviour byte-for-byte the same. This only holds if the enum's underlying values are exactly Mercenary=2, Knight=3, Lord=4 and King=5. I need to confirm those numbers, and check for any other rank members, against wherever ranks are assigned.

Branch order and the extra conditions stay as they are. isSimple still forces the Mercenary dialogue, and the King branch still requires cur_owner 0, falling through to the later checks otherwise. Other files that compare rank literals should probably get the same treatment, which still needs a look. A test should set each rank value 2–5, plus King with a nonzero owner, and check that the selected string matches what it was before.